The helper library's tests read like leftovers of a work plan rather than tests of the app. Their summary cites job numbers, and the shared steps class is called T1. Fixture files and folders carry a "t1" prefix. The suite also exercises helpers that nothing in the app calls: the plain settings value, MessageBox, several visibility and nullable converters, the undo/redo stack, the typed relay command, the navigation helper and the main view-model base. I want the suite to describe the helper library as the app's callers use it, under plain names, and to cover only what those callers actually use.

Today HelperLibraryTests opens with a summary about "Jobs 28-34" and routes every shared step through a static class named T1: Output, Field, Receive and the rest. The fixtures are named after it too, as t1-local.json, t1-file.json and a T1Data folder. The sibling test classes have the same problem. MenuAndGameFlowTests and HumanTurnTests cite job numbers in their summaries and call T1 and T2. I am renaming the shared classes to what they do. T1 becomes AppSteps, the launch-and-call steps. T2 becomes TileSetup. Every call site in this file then follows the new name.

The class summary already promises "the helper library as its callers use it". Several tests break that promise because they cover helpers with no caller in the app. These are SettingValue with its callback and serialised store, MessageBox's automatic first-button answer, BoolToVisibilityConverter, NullableValueToVisibilityConverter, NullableValueConverter, EnumToIntConverter, GoToStateServices, UndoRedoStack, RelayCommand<T>, NavigationHelper, and MainViewModelBase with its commands. I am dropping those tests and the parts of mixed tests that touch them. The dialog test keeps only InputDialog's wait for OK, and the converter test keeps only ValueToVisibilityConverter. The private AboutViewModel subclass goes with its test. What stays: the file-backed settings, the licence and trial dialogs, InputDialog, the download cacher, the converters and selectors the pages bind, fade-in and click-sound behaviours, the untyped RelayCommand and the Comparison wrapper. Whether those helpers are also deleted from the library is a separate question that still needs a look. I am not assuming it here.

The image fade-in test builds its own Queue SynchronizationContext inline to stand in for the window's dispatcher. Other tests need the same trick, so I am moving it into AppSteps as Dispatch. Dispatch installs the queue and runs the action, restores a null context in a finally, and then runs whatever was posted. That is exactly the sequence the inline code performs, so the fade-in assertion keeps the same meaning. The nested Queue class leaves this file. Keeping a private copy here as well would only let two versions drift apart.

The fixtures get neutral names: numbers.json, names.json and a Data folder. Because they live in the shared LocalFolder and under AppContext.BaseDirectory, I have to check that no other test or app content already uses "Data" or "words.txt" there. A collision would make runs depend on order. The tests already guard the important state. The file-settings test first overwrites numbers.json with "not json" to force the default, and it deletes names.json before loading. The cacher test deletes the cached words.txt if it exists. Those guards should carry over unchanged with the new names.

Beyond this file, the other test classes drop their job-number wording and switch from T1/T2 to AppSteps and TileSetup. The Stone_Loaded call in the resume test now builds its element through TileSetup.Element instead of an ad-hoc Grid. Nothing may still reference T1 or T2 afterwards, or the build fails. That makes any missed call site easy to spot.

The remaining tests should still pin down the same behaviour. Corrupt local JSON must fall back to the default, a save must round-trip and notify once, and the trial dialog text must appear only when the trial has run out. InputDialog must not complete before OK. The cacher must serve the installed or cached copy before caching the download. The fade-in must reach full opacity only after the dispatched work runs, and turning the behaviour off must unhook the handler. The suite should pass as before, just with fewer tests and clearer names.